The upgrade cap is hard-coded as the number 3 in several places, both in the per-product upgrade guard and in the check that plays the growing sound on the final star. Changing the maximum upgrade level means hunting down each literal. The cap should come from a single shared definition, so every upgrade path agrees on it.

Right now SetInfoProduct1.Upgrade returns early when the referenced level equals 3. Later, while lighting stars, it plays the "upgrade_sound_growing" clip only when numberIndex equals 3. SetInfoProduct repeats the same `== 3` early return for every Product_Type case: pans, dishes, burger, hotdog, meat, sausage. These literals all mean the same thing, "fully upgraded". If only some of them get changed, the cap and the final-star sound can drift apart. I'll add a MaxUpgrade constant on GameConstan, which already holds the shared coin/gem helpers both classes call, and use it in every one of these comparisons.

The comparisons stay exact equality, as today, so behaviour doesn't change while the constant is 3. The star objects and any level-indexed price or sprite arrays probably still assume three levels and need a look before the value is raised. A test should check that Upgrade is a no-op at MaxUpgrade and that the growing sound fires exactly on the last step.